Shared (non-local) user storages do not work when the core's "CoreRoot" property is a relative path. A value one user saves into a shared storage cannot be read by another user. The files end up in the wrong place, or checking the shared folder fails. Shared storage should resolve against the core's folder so that all users see the same data.

Today the shared folder is built by combining the core root with m_UserDataPath.RootFolder. If "CoreRoot" is relative, such as the plain "CoreRoot" shipped as a property, the result stays relative. AceFile then resolves relative paths under the user's own folder, so each user writes and reads a private copy instead of the shared one. The same relative combination also happens when a core property change is handled, so the old and new shared folder values must be built the same way. Otherwise a notification that changes nothing would look like a change and trigger a full reload. I wrap both in Path.GetFullPath, which resolves against the current directory, the core's folder. I do this where the path is made rather than inside AceFile, because AceFile's relative-to-user rule is correct for per-user data.

There is a separate bug in the missing-folder check. It sets coreroot to null and then calls folder.Contains(coreroot), which throws because the argument is null. It should read the "CoreRoot" property. I still need to check whether a relative coreroot matches a full folder there. A test should have one provider save a note for bob into a non-local storage, check that the file lands under the run folder's CoreRoot, and then have a second provider read it back as ann.